The power-up class builds its PlayerPrefs keys by calling ToString() on a field that is already a string. The same kind of redundant call, cast or stray token appears elsewhere in the codebase. This adds noise and analyzer warnings, so it should be tidied without changing the stored keys.

In the power-up class, both WriteToPlayerPrefs and the constructor build the key from "PowerUp.", the name field and ".UpgradeLevel". The field is declared as a string initialised to string.Empty, so calling ToString() on it returns the same instance. Dropping the call leaves every key exactly as it was. Upgrade levels already saved on players' devices therefore keep loading, and the default of 0 still applies when a key is missing. I'm not adding a helper to share the key format. That would be a broader refactor than this cleanup needs.

Other files carry the same kind of noise: ToString() on strings, a cast to double on an int, an "as ICredentialsByHost" cast, a ToString() whose result is thrown away, and a doubled semicolon. I'll clear those in the same pass. A test should write an upgrade level and read it back under the same key, so a previously saved value still loads.